When a pin's labels are drawn, the code measures the owning object's bounds again for every label, even though the drawing code already holds that box. On busy diagrams this is wasted work. It also risks labels being placed against a box that differs from the one just drawn. Labels should be placed against the box already used for drawing.

Right now `end(obj, input)` always calls `this.bounds((GraphicObject)obj)` and then works out the attachment point from that box. It starts from the vertical centre, `box.Top + box.Height / 2`, and adjusts further when the object is an `IGraphicParameter`. The label code in the paint path already has `box` in hand. It uses `box.Left + 4` for input names. Yet it still calls `end(pin, true)` and `end(pin, false)`, and each of those calls measures the bounds again. A bidirectional pin pays for that twice. If `bounds` ever gives back something other than the `box` being drawn, the text and the shape drift apart.

I'll keep the two-argument `end` for callers that have no box, and have it forward to a new overload that takes a `RectangleF`. That way wire routing and any other callers stay as they are. The label drawing code will pass its `box` in. A test should check that label positions come out the same as before for input, output and bidirectional pins. Other callers that already hold a box probably deserve a look too.